Connected slot definitions loaded from the game database XML come back without their data: positions, allowed tags, forced direction, room tag and the required/center-object flags are not filled in. Placement validation against connected slots therefore misbehaves. These values must load from the XML.

Every property on GameDBConnectedSlot has a private setter. XmlSerializer only writes to public, settable members, so it probably skips these properties when it reads the data. Each slot would then keep its defaults: PositionX and PositionY stay 0, RoomTag stays null, Required stays false, and AllowedTags stays null. A null AllowedTags is the worst case. Placement code iterates it directly with a foreach, and it also feeds it through SelectMany, so that could throw or quietly yield no tags. GameDBRequiredObject and GameDBAttachmentSlot use the same pattern and need the same fix. Other DatabaseItem subclasses are worth a sweep as well.

I am making the setters public. I could use public fields, or switch to a different serializer, but either would change the shape of these types or the loading pipeline. Public setters keep the XML attributes and the call sites as they are, at the cost of allowing writes from outside the class.

A test should deserialize a small XML sample and check three things. Every field must round-trip. AllowedTags must hold the listed Tag entries. An omitted RoomTag must stay null, because the placement checks treat null as "any room".